A `LineObject` built from a centre point, length and rotation is left without usable line geometry. The parentless overload stores no geometry at all. The parented overload builds it but never exposes it, and skips `Point` and `Length`. Both constructors should produce fully initialised line objects.

Right now the parentless constructor `LineObject(Vector3, float, float)` sets `_lg` to null. It records only `Point`, `Length` and `RotationZ`, and its doc comment says as much. Any code that expects a line object to carry geometry gets nothing from it. The parented overload does create a `LineGeometry` into `_lg`, but it never assigns it to the base `Geometry` property. It also never sets `Point` or `Length`, only `Position.LocalPoint` and `RotationZ`. So the two overloads leave objects in different, incomplete states depending on which one a caller used.

I'll have both overloads build `LineGeometry(sPos, l, rotation)`, store it in `_lg`, and publish it through `Geometry`. The parented one will also set `Point` and `Length`, so both end up holding the same data. I'll update the doc comment to say the parentless overload now keeps line geometry. I still need to check whether `Point` and `Position.LocalPoint` overlap or get in each other's way in the parented case. I also need to see if anything downstream checked for a null `_lg` to spot a parentless line. Tests should construct each overload and assert that `Geometry` is not null and that `Point`, `Length` and `RotationZ` match the inputs.